Source comments across the codebase still cite internal tracker IDs, such as "JIRA HELIX-5295", "issue #1547", "Bug 11285" and "BROP-359". These mean nothing to anyone without access to those trackers. The comments should keep their technical explanation but drop the ticket references, so they read on their own.

In this file, three comments carry ticket references. The one above the buffer-escaping logic in ReplaceBufferWithFilename starts with a JIRA ID before explaining the localized "Buffer" issue. The note above SetCurrentDirectory opens with "see issue #1547". The early return when pendingXmlJobString equals LastPreviewXmlJobfile has a second comment line that holds only a JIRA ticket. The IDs add nothing a reader can act on, and the real reasons are already written in the surrounding text.

I am changing comments only, so the code paths stay exactly as they are. Where a comment mixes a ticket and an explanation, I keep the explanation and reword the opening so it still reads as a sentence. Where a line is nothing but a ticket, I delete it, leaving "return immediately instead of resetting!" in place. The same cleanup runs through other files, including the ISMA filter case and the Real Video level translation. No behaviour changes, so no test is needed beyond confirming the project still builds.